In the edition-switch dialog, a user can tick 单机版 and then untick it so that no box is checked. The confirmation still asks "您确定要将“网络版”改成“单机版”吗？". But after OK, the saved edition is not 单机版. With no box checked, the save falls through to "NetTrialVersion". The edition that gets saved should always be the one the prompt named, so that what the user confirms is what happens. The main window should then show that edition.

The confirmation text is built from OldVersion and NowVersion. The save decision after OK reads the checkboxes instead. It checks cbSingleVersion.Checked, then cbNetVersion.Checked, and otherwise goes to the branch that saves "NetTrialVersion". The shared cbTrialVersion_CheckedChanged handler leaves NowVersion unchanged when a box is unchecked, so all three boxes can end up clear while NowVersion still holds the last edition checked. In that state the prompt and the save disagree: the user confirms 单机版 and gets the trial edition.

I'll branch on this.NowVersion instead, comparing it to "单机版" and "网络版". The remaining case still saves "NetTrialVersion", which is now what 试用版 means rather than a catch-all for "nothing checked". The alternative is to block or re-check boxes on uncheck, but that changes dialog behaviour and still leaves two sources of truth. Using the value the prompt already shows keeps them in step. The handler's summary comment needs updating to say that, with all boxes clear, the last box checked is what gets saved. The comment above the save also changes.

In the test, I'll extend the existing edition-switch test. SwitchEdition gets an option to check a box and then clear it again before pressing btnRepairProblem, and it returns the captured messages. The test pins down three things: the prompt reads exactly "您确定要将“网络版”改成“单机版”吗？", GetVersion returns "SingleVersion", and lbVersion on the main form reads "单机版". It also keeps the existing checks that the panel slots stay consecutive.